Several event signatures in the vidgrab_NET event interface have parameter names that do not match what the component actually passes. The raw audio event talks about Width and Height, the mouse events call the video window index a "MouseButton", and the frame capture event calls a bitmap handle "DestType". Anyone writing a handler reads these names, trusts them, and misreads the arguments. The parameter names should describe the real values in each position, and match the naming the other events already use. Positions, types and dispatch IDs must stay exactly as they are so existing sinks keep working.

The interface declares the outgoing events as runtime-implemented methods, each with a DispId and typed, marshalled parameters. The dispatch glue only cares about the DispId, the order of the arguments and their types. The parameter names are for people: they show up in IntelliSense, in generated handler stubs, and in whatever someone reads before writing a sink. Several of them are wrong, and that is the problem I am fixing.

The clearest cases stand out against their neighbours. OnMouseMove already takes VideoWindow, x, y. OnMouseDown and OnMouseUp take the same kind of first argument, but name it MouseButton and call the real TxMouseButton argument ButtonType. A reader would reasonably treat the first int as a button code. OnFrameCaptureCompleted names its first three ints DestType, DestFlags and Format. OnMotionDetected and OnMotionNotDetected show a frame bitmap handle followed by FrameNumber, FrameTime and FrameId. OnRawAudioSample has Width, Height and BitCount, which make no sense for audio. The two raw sample events actually carry a buffer pointer, buffer size, data length, format type, a format pointer, a format-header pointer (WAVEFORMATEX for audio, BITMAPINFOHEADER for video), and start and stop times. OnLog, OnPlayerStateChanged and OnAuthenticationNeeded have smaller mismatches. For example, the third argument is really the server, and the credentials are better named UserName and Password.

One option is to change the types too, for example to use IntPtr for the pointer and handle arguments, or to give the bitmap handle something more specific than int. I am deliberately not doing that. Changing a type changes the marshalling and the signature every existing sink implements, and that would break compilation and possibly behaviour. Another option is to put comments on the current names, but that leaves IntelliSense and generated stubs still saying the wrong thing. So this is a rename-only change. Every type, In/Out and ref modifier, MarshalAs attribute, DispId and argument position stays as it is. I am also keeping the by-ref UserName and Password as ref BStr, since handlers write back through them.

C# lets an implementing class use different parameter names from the interface, so existing sink classes should keep compiling. It is still worth checking the project's event-sink classes and any delegate declarations that mirror these signatures, and aligning their names too. Otherwise the confusion just moves one layer out. The one thing that can actually break is any call that passes named arguments against the old names, so I need to search for those. I should also check that the new names do not collide with anything in scope, such as x and y, which are already used on OnMouseMove.

Some semantics are still probably inferred rather than confirmed. Whether the first log string is really a severity, and whether OnFrameCaptureCompleted's dimensions come in width-then-height order, are two examples. I should check these against the component's documentation or its observed behaviour before I rely on the names.

A test should pin down two things. First, that the contract is unchanged. Reflecting over the interface should show the same DispIds, parameter counts, parameter types and by-ref flags as before, for every method. Second, that the new names are what consumers see. A reflection check on the renamed parameters guards against them drifting back. If a live device or a test harness is available, it would also help to raise OnMouseDown and OnRawVideoSample and confirm that the values arriving in VideoWindow and SampleBufferSize look like a window index and a byte count.